The tic-tac-toe ("Tris") game code has accumulated small bits of noise that make it harder to read. Integer literals used as board coordinates are wrapped in needless parentheses when filling the free-position array. A few console messages reporting where the PC moved put parentheses around single variables in the string concatenation. One board assignment ends with a stray double semicolon. The game should behave exactly as it does now, with the same moves and the same messages. The source should just be clean and consistent, so later edits to the AI logic are easier to review.

The routine that gathers empty cells checks tris.tris_matrix at specific coordinates. When a cell is 0, it records that cell in Apos[indexApos] and then increments indexApos. Some of those assignments write plain literals like 0 or 1. Others write the same kind of value as (2) or (1). The parentheses around a literal do nothing, and the inconsistency makes a reader wonder whether an expression was once there. Each of these should become a plain literal, so every assignment in that block looks the same.

The console output has the same kind of noise. One move message builds its text from (tris.lastRow) and (j.ToString()). Two others call (j).ToString() and (i).ToString(). None of the parentheses change evaluation order or type. tris.lastRow is concatenated onto a string either way, and ToString on a local int returns the same text with or without the wrapping. I'll drop them and leave the string contents and separators exactly as they are, so what the player sees ("Il PC inserisce in …", "Il PC ha inserito in …") doesn't change. I'm deliberately not switching these to interpolated strings or unifying the two slightly different Italian phrasings. That would be a visible or at least stylistic change beyond cleanup, and it's better kept separate.

The last item is tris.tris_matrix[2, 0] = 2;; inside the branch that checks [0,0] and [2,1]. The second semicolon is an empty statement. Removing it is purely cosmetic, and the following assignments to lastRow and lastCol stay as they are.

Nothing else needs to change, since no names, signatures or behavior are touched. There isn't really a new behavior for a test to pin down. If there are existing tests around the move selection or the printed output, they should still pass unchanged. A quick manual game that reaches these branches would confirm the same coordinates are printed and placed. The main risk is a slip while editing a literal, for example turning a 2 into a 1. So I'll reread each coordinate pair against the cell index it guards before finishing.